The tutorial typewriter coroutines give the same three strings different names in different places. In HTrAfter they are her, her2 and her3. Elsewhere they are s, razdel and ostatok, or txt1, str4 and str5. None of these says what the string holds, so each copy is hard to read. The names should describe what each string does, and should match across the tutorial scripts, without changing what players see.

HTrAfter types the help text one character at a time. It starts just past the first '>' and runs while i is less than ht.Length + 1. Each step waits 0.03 seconds, takes the prefix up to i, adds "</color>", then appends the remaining suffix. It writes the result to HelptxtTr only while HelpTr is active. The loop keeps going if the panel closes, so the hide after 3 seconds still happens. The string names say nothing: her holds the assembled text, her2 the closing tag, her3 the rest, and her1 the visible part.

I'm renaming them to typed, closeTag, rest and visible. I'll use the same four names in First.Helptxt, First.HMap and MapAmerica.HTr, which repeat this pattern, so all the copies read alike. Pulling the loop into a shared helper would remove the duplication. But the coroutines differ in which panel they check, which text object they write to, and what they do afterwards, so that is a larger change than a rename. The existing comments stay. The one in MapAmerica refers to str5, so it has to change to rest. Behaviour must not change: the loop bounds, the 0.03-second delay, the active-panel check and the final text should all stay exactly as they are. A manual check that the text still types out and the panel still hides is enough.